The game scripts are full of small redundancies that make them noisy to read. They fetch components they already hold a reference to, cast colliders to a concrete type just to toggle them, copy the shared random source into throwaway locals, and build save-data objects only to return them on the next line. The cleanup should make this code shorter and clearer without changing gameplay. Touch forwarding, block collider toggling, boost and size rolls, block reset and save loading must all behave exactly as they do now.

Several spots do needless work. TouchStart and TouchEnd call ball.GetComponent<ball>() on each touch, although the forwarding only needs the component itself. The loop that re-enables BlockCollider casts each Collider2D to BoxCollider2D before setting enabled. That cast adds nothing, because enabled exists on Collider2D, and it would throw if a different collider type ever got into the list. getBoost and the size roll copy randomSource into a local rand. The block reset reaches the transform through block.GetComponent<block>().transform instead of block.transform. The same habits appear in block, ball and DataSaveManager.

I keep the fixes mechanical. The ball field has to be typed as the ball component for the direct calls to compile, so I need to check its declaration and any inspector assignment that fills it. Other uses, such as gameManager.ball.transform.position in block, should still work with a component reference. The random aliases only copy a reference to the same object. Calling randomSource.Next directly therefore gives the same sequence, since the number and order of calls stay the same. Any component's transform is its GameObject's transform, so the reset position does not change. In block and ball, the loops probably already give BoxCollider2D items, so calling GetComponent<BoxCollider2D>() on them again is redundant. I'll confirm the loop variable types. In DataSaveManager I return the deserialized or new SaveData directly.

A test should check that nothing changes. With a seeded randomSource, getBoost and the size roll give the same results as before: 1 or 2 for levels 30 to 99, and sizeTarget-2 to sizeTarget for levels 100 to 299. Touches still reach the ball only when onBoost is false. Re-enabling block colliders turns every collider in BlockCollider back on.